Several job behaviours have no test coverage. The look command's report of which way the fox faces is never checked. Nothing pins down how long a maho orb lives: it should expire after about two seconds unless renewed at the regen point, and it should vanish on touching other things such as a sign. The demon-death test cannot tell "the killed demon is removed" apart from "the spawner is emptied". It also never checks that spawning carries on afterwards or that the death effect goes away.

The movement test already drives the fox so that `Fox.facing` is (0, -1), but it never checks that the player sees this. I'll run the "l" command at that point and assert its output contains "(0.0, -1.0)". For maho, I'll start in the Testbed scene and cast with space. I'll zero the orb's `Rigidbody2D` velocity so it stays where I put it. After a first stretch it must still be in `Engine.objects`. I then move it onto the "MahoRegen" object, run on, and check it survives past the point where an unrenewed orb would be gone. A further stretch must remove it. A fresh orb placed on "sign_maho" must disappear after one more step. The counts are probably frames, and the split is picked so only renewal explains the middle survival.

The demon test asserts the spawner has zero children after the demon dies. With only one demon, that passes just as well if death clears the whole spawner. I'll call `SpawnDemon()` again before the kill, so exactly one child should remain. Another `SpawnDemon()` should then bring the count to 2, showing the spawner still works. By then `fx_death(Clone)` should no longer exist, so the death effect has cleaned itself up.

That needs a change to the `SpawnDemon` helper. It returns the first `Foe` under the spawner, which after a second call is still the old demon. It should return the last one, and its summary should say it adds one more demon. The killed `demon` is still the one captured earlier, so the test kills the older of the two.